The UI library namespace and its component types are being renamed from the Calratec prefix to Candide. For example, CalratecTextInputBox becomes CandideTextInputBox and CalratecThickness becomes CandideThickness. The host-server step window in the main menu still refers to the old names for its panels, text inputs, buttons and thickness values, so it will not compile against the renamed library. Update this window to use the new names. Its layout, bindings and behaviour must stay exactly the same, so the build keeps working while the rename rolls out across the codebase.

HostServerWindow builds a vertical stack panel containing a port text box, a password text box, a "use password" checkbox, a back icon button and a start button. Every one of these is typed with the Calratec-prefixed UI classes, and padding and margins are built with CalratecThickness. The UI library is moving its types into Calratec.CandideUI and renaming them with a Candide prefix. This file therefore has to follow the rename, or it breaks once the old names disappear.

The rename is not complete across the library. CalratecCheckboxLabel stays as it is in this file, and in the other windows too. So I will not blindly replace every Calratec token. I change only the types that now exist under the Candide name: the vertical stack panel, the text input box, the label button, the icon label button and the thickness.

Namespaces need the same care. Calratec.CalratecUI.Components is still imported here, probably because the checkbox label lives there. Calratec.CalratecUI.Input has to stay as well, and I add Calratec.CandideUI.Input next to it, since some input types appear to be split across both. The root namespace, Components.Buttons and Containers switch to their CandideUI equivalents. I could do a global search-and-replace of "CalratecUI" with "CandideUI", but that would break the checkbox and whatever else still lives in the old namespaces. Keeping both imports for now is the conservative choice. A later cleanup can drop the stale ones once the library finishes moving.

Nothing else should change. The constructor arguments stay the same: the 120 width on the start button, the 50 on the back button, and the thickness values. So do the StringIds, the OnClickAction bindings, the disabled password box, and the handlers that write into JoinGameState. The sibling windows (CreateWorldWindow, the furniture recipe control, the trade route control) get the same treatment, and I still need to check the remaining call sites elsewhere for leftover Calratec-prefixed types. There is no new logic to test here. The real check is that the solution compiles, and that the host-server window still opens with the port and password fields laid out as before. Ticking the checkbox should still enable the password box and copy its text into the join state. The start button should still trigger OnStartGameClicked.